This phone-interface query method gets and releases its database context through the static SqlSugarHelper pair, GetDbContext and InstanceRules. That pairing obscures who owns the connection and when it is closed. The method should get its connection from a plain provider and release it by ordinary disposal, so that the lifetime is clear.

Right now the method builds its where clause and then gets a DbContext from SqlSugarHelper.Instance.GetDbContext(model.UserLoginId). In the finally block it passes the context back to SqlSugarHelper.InstanceRules(conn) when it is not null. That name says nothing about releasing a connection, so anyone reading the code has to look into the helper to learn whether the context is closed, pooled or reused. I want to create the context through DbConnectionProvider.Default.Create(model.UserLoginId) and, in the same finally block, call conn.Dispose(). Then acquisition and release sit together and follow the normal IDisposable contract. I keep the null check and the try/finally shape, so disposal still happens if the query throws.

I still need to confirm that DbContext implements IDisposable. I also need to check whether InstanceRules did anything besides release, such as resetting per-user state, and whether the provider resolves the same connection for a given UserLoginId. Callers elsewhere that still use the helper pair probably need the same treatment. A test should confirm that the context is disposed exactly once on both the success path and the exception path, and that the query result for a login stays the same.